The gathering-bill import still sets the bill type and audit status with enum members from the older naming, while the rest of the bill code uses the current names. Imported gathering bills should use the current bill-type and audit-status names, like other imports, so the project builds and stays consistent.

At the moment the gathering-bill import marks each bill as new with BillNumberId -1 and Draft true, and sets Maker to the current operator. It sets BillType to BillType.Gather and IfAudit to IfAuditStatus.NotAudit. The bill types and audit states are moving to a single naming scheme: other importers now use BillType.OTHEROUTBILL_VCHTYPE and IfAuditStatus.OriginalDraft, and the QC bill domain compares against EndPassed, TurnDown and NoNeedAudit. So this file has to switch as well. The matching names are BillType.GATHERING_VCHTYPE and IfAuditStatus.OriginalDraft. The comment next to the code says imports are saved as unaudited drafts.

I am only swapping names, not logic. The totals, SID and preference-money calculation stay the same. What still needs a look is whether OriginalDraft has the same integer value as the old NotAudit. If it does not, stored imports and any query that filters on IfAudit would change. A test should import a gathering bill and check that it is saved as a draft with the gathering bill type, in the same audit state the save path treats as an editable draft.